When the kernel starts, the configuration object it creates is not tied to the program's settings store. Its settings pointer, common config and listener are never set, so reading or changing a setting through it fails. It should be backed by the one shared native settings store from the moment it exists, so that values persist and changes are noticed.

TormeraConfigImpl has no constructor of its own today. Whatever CreateTormeraConfigImpl builds is left with commonConfig null, m_pRSConfig null and m_pListener null. Every wrapper call that goes through m_pRSConfig then dereferences nothing. ManagedKernel calls CreateTormeraConfigImpl early in its own constructor, so this breaks startup-time reads. I'll add a private unsafe parameterless constructor that does four things: create the CommonConfig, point m_pRSConfig at NativeConfig.Settings, allocate a zeroed CDummyRSConfigListener with CrtMemory.New, and register it through RSConfig_RSConfig_AddListener. I use the shared store rather than allocating a fresh RSConfig per instance, because the settings are meant to be one native RSConfig loaded from the JSON file at first use.

The edge case is that CreateTormeraConfigImpl replaces Instance on every call. Each construction registers another listener. I still need to check whether Dispose removes that listener and frees it with CrtMemory.Delete, and fix it if not. A test should create the instance and then check two things: a value read through it matches NativeConfig.Settings, and a value set through it lands in that same store.